Some spots in this tool's code carry needless noise. A string is converted to a string again before being split. The zip entries are looped over as plain objects and cast back inside the loop. An exception message is copied into a throwaway local before it is printed. Tidy these up without changing any behaviour, so the code is easier to read and maintain.

In the paragraph-splitting code, `str` is already a string, so calling `ToString()` on it only adds a wasted call. Splitting directly on `str` with the same separator and `RemoveEmptyEntries` gives the same result. The zip loop declares its iteration variable as `object` and then casts to `ZipEntry` to read `Name`. Typing the loop variable as `ZipEntry` makes the foreach do that cast itself, and the body can use `item.Name`. An entry that isn't a `ZipEntry` would throw in both forms, so the failure mode is the same. In the catch block, `exceptionMessage` exists only to be passed to `Console.Error.WriteLine`, so I can pass `ex.Message` directly.

None of these touch the control flow. The `[Content_Types].xml` check, the exit code of 1 and the output copy all stay as they are. I don't expect anything else in the project to need changing. Existing tests that compare output text and the rewritten archive entries should still pass unchanged. That is the thing to confirm.